In a match, several HUD elements are built without the values that make them readable. The spawn panel's slots show neither the mech's picture nor its name and level. A capture zone's ray and area do not change colour with who holds it, whether no one, the player's team, the enemy, or the zone to be opened next. The weapon buttons lack their dimmed-icon colour and the bright and dim colours for their number. The wanted outcome is that each of these shows the right picture, text and colours, so a player can tell mechs, zone owners and weapon states apart at a glance.

Right now the host builds the spawn panel as repeated SpawnElementView parts. Each part's _mechSlot gets an EquipmentRenderer and an OnClick handler, and nothing else. The slot's list of mech sprites stays empty, and _mechInfos is never set. So even when the renderer finishes, no RawImage gets the picture, and no block carries the name and level. The capture zone gets its ray, its area, the visible distance and the fade time, but none of its colour fields are set. Those probably default to something unusable, so a captured zone looks the same as a neutral one. The WeaponButton parts under WeaponButtonsController are created bare, so _disabledIconColor and the status indicator's selected and deselected text colours are also never set.

I can't fold the slot wiring into the repeated Part. The sprite to register is the renderer's own RawImage, and that component only exists once the slot is built. So after Built returns, I'll loop over the SpawnElementsView array. For each element I add its _mechSlot._renderer's RawImage to the _mechSlot._mechSprites list, and I set _mechSlot._mechInfos to a new ItemNameAndLevelBlock through SetPath. I'm assuming _mechSprites is already an initialised List<RawImage> after construction. That needs a look, because a null list would throw. I'm also assuming the renderer carries a RawImage, which EquipmentRenderer probably adds, and that needs confirming too.

For the zone, I set neutralColor to white, friendColor to FriendColor, foeColor to EnemyColor and nextColor to yellow on the CaptureZone component after it is built. Reusing FriendColor and EnemyColor keeps the zone consistent with how allies and enemies are coloured elsewhere. Picking fresh literals would let the two drift apart. I pass the colours through SetPath in a loop rather than adding them to Built's argument list, which keeps the long argument list readable.

The weapon button colours go into one static readonly tuple array, WeaponButtonColors, passed to each WeaponButton Part: a dimmed _disabledIconColor, white for selected text and gray for deselected. For the dimmed icon I'll use the same DisabledIcon colour the ability controls use, in the abilities file. That way a weapon's and an ability's icon dim alike, and the shared colour has to be visible to this file. Since all four buttons share the same array, the Part constructor must only read it and never mutate it. I believe that holds, but it's worth checking.

The match test with two mechs should wait for the SpawnPanel, then for every slot's IsRenderFinished. For each slot it should check that _mechInfos/_name holds the mech type wrapped in a colour tag, and that _level reads "1". The renderer's RawImage should be enabled, textured and white. The zone capture test should assert that the ray's MeshRenderer and the area's Projector materials both end up in FriendColor once the player's team holds the zone.